The receiving screen needs to know, for each purchase order receipt, whether it can still be received into and how its status should be coloured. Receipts also need their receipt and PO numbers as text. The receipt header model gives none of this today. Receipts in status A or I should be receivable. Receipts in C or R are finished.

The receipt header class holds the raw server fields: rcvStatus, rcvNum, purNum, plus hash and record-id values. It offers no derived view of them. ReceivingPage's logic asks a receipt whether it is editable and whether its row status is Completed, and it wants the numbers as strings. I'd rather answer those questions in one place on the model than repeat the status letter checks in each page.

I'll add read-only computed members. IsEditable is true only for A or I. RowStatus maps C or R to Completed, I to InProgress, and everything else to Open, using the StatusColors enum in the common model namespace. ReceiptNum and ReceiptOrderNum are ToString of rcvNum and purNum. Each gets JsonIgnore because this class is posted back to the server and the extra fields must not appear in the payload.

There is one edge case. An empty or unknown status shows as Open, yet IsEditable is false for it. That mismatch is probably acceptable, but I'll note it. RowStatus is wrapped in a small class with a Status property, because the page reads it as RowStatus.Status.

Tests should cover each status letter against IsEditable and RowStatus. They should also check that serialising a header leaves these members out.